Changing the system pressure unit more than once leaves the pressure settings wrong. After going from psi to bar and then to MPa, a channel's signal factor only reflects the last step (bar to MPa), not the conversion from the psi the instrument actually reports, so acquired pressures come out mis-scaled. Device-level limits such as MaxPressure are rescaled as if they were still in psi even after they have been converted. Any sequence of unit changes, including back to psi, should give consistent limits and factors.

Today UpdateSignalPropertiesDueToUnitConversion computes one factor per property and assigns it straight to SignalFactor. The factor also scales the limits. With detailedStatusValuesInPsi true, that factor is psi-to-new regardless of the property's stored Unit. Otherwise it is stored-unit-to-new. Both are wrong on a second conversion. For channels, overwriting SignalFactor with the single-step factor drops the earlier conversion, so the factor no longer maps the instrument's psi values. For device properties, a MaxVal already in bar gets multiplied by psi-to-MPa instead of bar-to-MPa.

The fix separates the two quantities. Limits are always scaled by the step from the property's current Unit to the new unit, so that factor is computed up front for every property. The signal factor depends on the branch. Device properties set it directly to psi-to-new, because their values always arrive in psi. Channels multiply their existing SignalFactor by the step factor, so it accumulates into "instrument unit to current unit". I could instead compute psi-to-new for channels too, but the channel's reporting unit isn't necessarily psi, so compounding from the current unit is the safer general form.

Because a same-unit call now gives a step factor of 1 and a fixed psi factor, repeated calls are harmless. So the settings page can drop its "only if changed" guard and call UpdatePresssureUnits on every validation. Limits are still rounded to whole numbers, so a round trip drifts: 15000 psi probably doesn't come back exactly. A test should change bar, then MPa, then psi on a pump. It should check that MaxPressure in MPa is 103 with factor 0.00689476, and that back in psi MaxVal is 14939 and the factor is 1.